Under Mono, the database configuration form fails on a first run, when no connection profiles exist yet. It should open cleanly with an empty profile list. Once the user adds the first profile, the Pcs and Ralbeto connection fields should work as they normally do.

Right now the form's setup binds txtProfile to ProfileName. Right after that it binds cmbPcsServer and the other controls to nested members like "Pcs.Server" on m_blBinding, and it does this no matter how many items are in the list. Mono can't resolve those dotted member paths while the binding source is empty, so a first run with no profiles breaks. The simple ProfileName binding seems fine, so I'll leave it where it is.

I'll move the nested bindings into their own method. Setup calls it only when m_blBinding.Count > 0. The add-profile handler calls it after it sets lbProfiles.SelectedIndex to the new row, if it hasn't been called yet. I use cmbPcsServer.DataBindings.Count = 0 as the "not bound yet" check so the bindings are never added twice. Adding them twice would probably throw on a duplicate property binding.

Still to check: whether deleting the last profile and then adding a new one behaves correctly. Tests should cover three cases. First, the form opens with an empty list. Second, adding the first profile makes the connection fields show and edit it. Third, adding a second profile doesn't duplicate the bindings.